Vapour viscosity for several refrigerant blends, R-513A among them, comes out about ten times too low, apparently because a digit has been lost in the correlations. That skews any heat-transfer or pressure-drop result built on it. The values should match the shared reference data, and a check should catch this in future.

The dilute-vapour viscosity correlations for the blends are written in µPa·s as a constant plus a slope on tc over the range t ≥ 253 and t < 424. For cases 39, 52 and 66 the constants read 1.11, 1.09 and 1.12, while their slopes of about 0.0365 to 0.037 suit an intercept near 11. With the decimal point one place off, the value near 0 °C is roughly a tenth of what it should be. The fix is to restore 11.1, 10.9 and 11.2. Rescaling mg0's output is no fix, because the other correlations are already right in the same units.

I want a test that pins this down for one blend against the shared reference value: R-513A at 0 °C is 11.057 µPa·s. mg0 probably reports in mPa·s, so I compare mg0(273.15) with 0.011057 and accept a ratio within 0.95 to 1.05. A tenfold error falls far outside that band. RefProp needs a TEVproc with svar set before it can be built, so the test creates both first.